The store and localisation can't find their settings at startup: nothing provides the StoreSettings resource that the store's downloader loads by Resources path, and locale data has no registration either. Both should be available before any level registers, so the store initialises on its debug back-end.

Right now the static setup in Levels calls the dialog, game and tool prefab registrations, then the menu, game and main-menu levels. Each is a partial method declared next to the call and filled in by its own file. Nothing registers a StoreSettings asset or locale data, so StoreManager.Init has no settings to load. I'll follow the same pattern: declare RegisterStorePrefabs and RegisterLocalePrefabs as partial methods and call them after the tool prefabs, before any level registers. I won't put the store setup inline here. Keeping each area in its own file matches the existing split. An unimplemented partial method also compiles away, so the call stays harmless if an implementation is missing.

The store file registers StoreSettings.ID with a debug store, its identifier "DEBUG_STORE_", three products and an empty purchased list. The locale implementation lives in another file and still needs a look. Tests should pin down that Init picks the debug store, fires initialized then payment supported, and that product lists arrive only after the wait.